Two AI-init lambda wrappers take a `KeyValuePair<int, Monster>` or `KeyValuePair<int, MonsterAiScript>` and forward it into native code. The native side receives the wrong argument: a boxed object pointer where it expects the struct's data. The lambdas then read garbage or crash when battle AI initializes. The key/value pair should reach the native method correctly, so monster and AI-script lookups work.

Both `_Init_b__4_0` and `_Init_b__4_1` build a one-slot argument array for `il2cpp_runtime_invoke`. Each puts `IL2CPP.Il2CppObjectBaseToPtr(KeyCode)` in that slot, which is the pointer to the managed box around the `KeyValuePair`. The comment says the pair is passed as a native object pointer. But `KeyValuePair` is a value type, and `il2cpp_runtime_invoke` expects value-type arguments as pointers to their raw data, not to the boxed object. So the callee treats the object header as the key and value. That is the bug. The fix is to unbox: call `il2cpp_object_unbox` on the object pointer so the slot holds the address of the struct payload. I'll also change the comment so it says the pair goes in as its unboxed data.

I switch to `Il2CppObjectBaseToPtrNotNull` because unboxing a null pointer would be invalid, and a null `KeyCode` should fail early in managed code instead. The boxed wrapper must stay alive during the invoke so the unboxed pointer stays valid. Since `KeyCode` is a live parameter, that probably holds. The same pattern likely appears in other generated wrappers that take struct arguments, and those still need a look. A test should call each lambda with a known pair and check that the native side sees the expected int key and the expected object.